The view classes that spawn grid elements, such as the recipe index and event element views, wrap every Instantiate call in a redundant GameObject cast. This adds noise and probably IDE warnings. I want them read as plain typed calls, with behaviour unchanged.

Right now CreateElementView calls Instantiate(ElementPrefab, ElementGrid.transform) and CreateEventElementView calls Instantiate(EventElementPrefab, EventElementGrid.transform), and both then apply "as GameObject" to the result. Other panel views and the pool spawner do the same, either with "as GameObject" or with a hard (GameObject) cast. If the prefab fields are declared as GameObject, and they probably are, Unity's generic Instantiate overload already returns a GameObject. That makes the cast dead weight. The "as" form is also slightly worse than useless. If it ever failed, it would hand back null, and the failure would surface later as a confusing null reference on GetComponent.

Dropping the cast lets the compiler enforce the type. I prefer that to keeping a cast or switching to the explicit cast style. The one thing to check is the declared type of each prefab field. Any field typed as UnityEngine.Object would stop compiling, and I would retype that field rather than keep the cast. The parent transform argument and the Init calls stay as they are. So the verification is a clean compile, plus confirming that elements still spawn under their grids and get initialised.